Some local variables in the challenge path manager have names that tell a reader nothing. In the method that spawns cell particles, the index that picks between the two particle prefabs is called `i`. In `AllowedPath`, the result flag is called `a`. This makes both methods harder to read and review, and the same cleanup is happening in the other mode and menu managers. I want these locals to have names that say what they hold. Behaviour must not change at all: the same prefab, z offset and path-permission results as today.

The particle method checks the `boxType` of the square's `Casilla` component. If it is "CheeseQuestion" or "CentralBox", an int gets 1, otherwise 0. That int is used three times: to index `particlesCasilla` for the prefab, to take that prefab's rotation, and to choose the local z offset (0.0102f for 0, 0.017f otherwise). Today the int is called `i`, which looks like a loop counter, but it is really a choice of prefab. I'll call it `particleID`. It also drives the z offset, so a reader can now see that offset and prefab are tied to the same decision. That tie is also what the existing comment above it describes.

`AllowedPath` starts a bool at true and sets it to false in a long switch on `cActual`. The switch covers six triangles of squares (124/125/101, 182/183/188, 194/195/198, 116/117/118, 40/41/44, 29/30/34). Inside a triangle, a move is blocked when the previous and next squares are the other two corners, in either order. The bool is called `a`, which hides that it means "this path is allowed". I'll call it `allowed`, which matches the method name and reads naturally at `return allowed`.

There are other ways to do this. I could fold the switch into a table of forbidden triples, or return early instead of mutating a flag. The code's repetition invites that. But the task is a naming cleanup across several managers, and a structural rewrite of the path rules would be a behaviour-bearing change that needs its own review. The pattern is easy to mistype: each case has two ordered conditions, and they mirror the case of another corner. So I'll leave the switch, the string literals and the control flow exactly as they are. I'll only rename the variable at its declaration, every assignment and the return.

The edge cases are about completeness, not logic. Every `a = false` inside the switch has to become `allowed = false`. If I miss one, it won't compile, because `a` would no longer be declared. That gives me a cheap safety net. I should also check that nothing else in the method or class already uses the names `allowed` or `particleID`. Shadowing a field would compile silently and change meaning. For `particleID`, the ternary on z must compare the renamed variable against 0 exactly as before.

The same cleanup runs in the other managers. In ClassicModeManager, a loop flag becomes `foundPosition`. The cheese-particle locals there become `singleParticle` and `col`. A doc comment that pointed at a hard-coded line number now says "below". In MenuClassicMode, a transform misleadingly called `hexagon` becomes `model`. Nothing in this file is referenced from outside by these names, since they are locals, so no callers need updating.

Because this is a pure rename, a test should pin down that behaviour is unchanged. For `AllowedPath`, I'd check a few forbidden triples in both orders, for example current Casilla_124 with previous Casilla_101 and next Casilla_125 returns false, and the reverse too. I'd also check that a neighbouring move in the same triangle that isn't the forbidden pair, and any square outside the switch, returns true. For the particle method, a cheese or central square should get the second prefab at z 0.017f, and a normal square the first at z 0.0102f.